The calibration data grid reports unsaved user changes when nobody has edited anything. Just loading a table into the grid, or clicking to move the current cell, makes it look modified. The grid should flag itself as changed only when the user actually edits a value, adds a row or removes one, so that save prompts are trustworthy.

Today DataGridEvents wires a set of grid events to dgv_UserChange, which sets UImodChanged. One of them is RowStateChanged, which fires whenever a row's selected or current state flips. Clicking a cell or changing CurrentCell therefore marks the grid dirty. A second cause is binding. Both setup paths assign dgv.DataSource after the events are hooked up, so the resulting RowsAdded and related events mark the freshly loaded table as modified.

I'll replace RowStateChanged with CellValueChanged. That drops selection noise and still catches real value edits. I'll keep UserAddedRow, RowsRemoved, RowValidated and KeyPress as they are. In both setup methods I'll clear UImodChanged right after setting DataSource, rather than hooking events after binding, because the current ordering may matter elsewhere. The obvious alternative, filtering inside dgv_UserChange, would mean telling binding-fired events apart from user-fired ones, which is fragile. RowValidated probably still fires as focus moves between rows, so that needs a look. A test should show that the flag is false after Setup, stays false after setting CurrentCell, and becomes true after writing a Signal cell value.